In the project-type deletion routine, the SQL string that removes a category row from BIZ_CDS_PRJSORT sits in a variable called `str1`. The name says nothing about its purpose, and nearby variables follow the same numbered pattern. I want it renamed to say what it holds, with the routine behaving exactly as before.

Inside the loop over the dataset rows, the code reads the row's ID and builds a delete statement for BIZ_CDS_PRJSORT with the escaped ID. It stores that statement in `str1` and passes it to `Agent.CallService` for "ExcuteCommand" on "Cyroto.BO.LoginBO.dll". Just after that, `str3` re-reads the same ID to look up the category's templates. The numbered names make it hard to tell the statement from the other strings, so I'm renaming `str1` to `deleteSql`. That matches the Chinese comment above it about deleting the project category.

This is a rename only. The SQL text, the `EscapeSql` call, the service name and the method name all stay the same. The variable is declared inside the loop body, so the only use I need to update is the `CallService` argument. I'll leave `str3` and `modeID` alone to keep the change small, though they could get the same treatment later. No test should change its outcome. A check that deleting a category still issues the same command text would confirm that.